When I save a project from the setting manager window with only the setting data set ticked (the set that holds the scene group data) and without the scene models, loading that project later does not bring my scene group titles back. The project should carry the scene group data on its own, so loading it restores the saved groups even when no scene model file was saved with it. Otherwise a partial project silently loses group names.

A project saved from FZ_SettingManagerForm can hold any subset of the nodes under the first root of tvSaveSetting. When only the node tagged "SettingData" stays checked, no SceneModel.ini ends up under the project folder. Even so, a project saved this way should restore the scene group titles when it is loaded through FZ_SettingManagerForm.Main with the "0" argument and the project path. Today it probably does not. My guess is that the scene group data is written or read only together with the scene model files. I still need to check how the save and load paths decide which files belong to each tree node.

The fix is to make the scene group data belong to the setting data set. It should be saved whenever that set is ticked and applied on load even when no scene model file is present. I do not want to quietly save SceneModel.ini as well. The user unchecked it, and the test pins that down by asserting no such file exists anywhere in the project. I need to make sure that loading a project without scene models leaves the current scene models alone while still replacing the group data.

The test sets group 0 to "Saved group" and calls SaveData. It answers the StartUpComfirmForm with OK and waits for it to close. It unchecks every node except "SettingData", sets the folder and the project name "P3", dismisses the MessageDialog, and invokes btnSave_Click by reflection. It then asserts that no SceneModel.ini exists. Next it changes the title to "Changed group", saves, loads P3 through Main, runs SystemReset, and expects GetSceneGroupTitle(0) to return "Saved group" again.